The Data menu of the main window offers subjects, class sections, subject hours per grade, hours and floors. It has no way to enter how many hours each teacher gives each of their subjects in each class section. Every timetable form depends on those per-section teacher hours, so without a screen for them the data cannot be maintained from the application. Users need a menu entry, "Teachers' Hours per Section", that sits next to the other data screens and opens an editor for these hours.

The main form's designer code builds the Data menu from ToolStripMenuItems: mnuCourses, mnuClasGroups, mnuClasCrsHrs, mnuHours and mnuFloors. Each one gets a Name, a Text and a Click handler. The new teacher-hours editor, frmTeacherHrs, works on CSAHPT for a chosen teacher and stream. Nothing in the menu opens it, so it needs its own entry.

I'll add mnuTeacherHrs the same way the neighbouring items are built. I instantiate it alongside the others and declare it as a private field. I put it in the mnuData DropDownItems range right after mnuClasCrsHrs, since subject hours per grade and teacher hours per section belong together, and before mnuHours. Its Text is "Teachers' Hours per Section". Its Click is wired to MnuTeacherHrs_Click.

That handler has to be written in the main form's code file. It should probably open frmTeacherHrs the way MnuClasCrsHrs_Click opens its form, but I still need to check how that handler shows it, modal or not. Without the handler the designer file won't compile. I'm keeping to the designer pattern rather than adding the item at runtime, so the menu stays consistent and editable in the designer.

The tests should open the form from this menu, as the existing data-entry tests do for frmCourses and the others. They should confirm that hours per section are saved, changed and cleared together with their lessons. Seed data can be a teacher linked to two subjects, with sections in both streams.